When the WE1 mode runs more than once on the same record, the customer event id picks up the "CL" prefix a second time, for example "CLCL12304567". That corrupts both the id that is sent and the one that is stored. Running WE1 again should leave an id that already carries the prefix unchanged.

Right now, when AV50Modo equals "WE1", the code puts "CL" in front of A834CarDet_customerEventId without any check. It does this for the value it assigns to AV37jsCarItem.gxTpr_Order.gxTpr_Customereventid, and it writes the same prefixed value back to the attribute with n834CarDet_customerEventId set to false. The saved value already holds the prefix, so the next WE1 pass on that row prefixes it again. The existing comment even describes this.

I want WE1 to do the same thing no matter how many times it runs. The update should only happen when the trimmed id does not already start with "CL". In both cases the order item takes its value from the attribute, so the sent value and the saved value cannot drift apart. I trim before the check so that padding does not hide an existing prefix. The concatenation stays untrimmed, as it was. An id whose real value happens to start with "CL" would now be left alone. I accept that as the rule. The non-WE1 branch does not change. A test should run WE1 twice and expect "CL12304567" both in the payload and in storage.